In the damage-estimation routine in MapModel, two boolean locals are named `td` and `intel`. They are set from target flag bits (128u on SM sites, 16u on air bases, 4u on command nodes, 512u and 1024u on ground targets) and passed on to `Estimate`. The names do not say what the flags mean, so the code is hard to read and review. Rename them so that each name states the property it carries. Behaviour must not change.

Each case of the switch on `index` fills in `size`, `status`, two booleans and `hit_collateral` for the target type, then calls `Estimate(counter, size, status, td, intel, ref has_collateral)`. The first boolean comes from a type-specific hardness bit: 128u for SM sites, 16u for air bases, 4u for command nodes, 512u for ground targets. The second is always false except on ground targets, where it comes from 1024u and marks an area target. The names `td` and `intel` say none of this. `intel` in particular suggests intelligence data, which is wrong for an area flag.

I'll rename them to `is_hard` and `is_area`, matching what the flags mean and, probably, what `Estimate` does with its fourth and fifth parameters. That is worth checking so the call site reads in the same order as the signature. I'm keeping the locals rather than replacing them with named flag constants. The bit values differ per type, so constants would be a larger change, and this task is only about readable names.

The change is local. The variables are declared and used only in this method, so nothing outside it needs updating. The assignments, flag values, argument order and the `hit_collateral` handling stay exactly as they are. No new test is needed for the rename itself. A damage-estimate test covering a hard ground target and an area ground target should still give the same `damage` and `has_collateral` results, which confirms nothing was swapped.